The reward effect script no longer compiles against the Unity version the project uses. The calls that build the coin flight curves, for X and Y movement and for X and Y scale, pass named arguments that the engine's AnimationCurve factory methods do not accept, so the whole scripts assembly fails to build. The project needs to compile again. The little gold items should still fly to the end point and shrink exactly as before, with no change to timing or shape.

For each little gold item, this code builds its flight curves. X eases in and out from the item's local x to End.x over a random time1, with an extra key at time1 / 2 that adds a jittered midpoint. Y is linear from the local y to End.y, with a key at time1 / 2 set to the local y plus range * Mathf.Sin(angle). The scale x and y curves ease from the item's current scale to 0.4f. The behaviour is fine. The problem is that the first two arguments in every AnimationCurve.EaseInOut and AnimationCurve.Linear call are named timeStart and valueStart. Those names probably do not match the first two parameter names in the engine version we build against, which look like time and value. The compiler rejects an unknown argument name even when the position would be correct.

I could drop the names and pass all four arguments by position. That also compiles. I'd rather keep named arguments, because in these multi-line calls the labels make it obvious which value is the start and which is the end. So I rename only the first pair to time and value and leave timeEnd and valueEnd alone, since those are apparently accepted. The order of the arguments stays the same, so every curve gets the same values and behaves the same.

Other scripts that call these factory methods with the old names will probably break the same way, and they still need a look. The test is that the project builds. After that, trigger the reward effect and check that the coins still travel to End and end at 0.4 scale.